Arithmetic in scripts gives the wrong result when a product of four or more factors follows an addition, for example 1+2*2*2*2. The result should follow normal precedence (17 here), because scripts silently produce incorrect numbers otherwise.

The expression builder slides three values along the operands: beginMethod, firstMethod and lastMethod. IsHigh uses them to decide whether the next operator should bind to the current right operand or wrap the whole tree. A multiplicative operator after another multiplicative one binds right only if beginMethod is additive. That covers a+b*c*d. In a+b*c*d*e, by the last operator beginMethod has already slid onto a "*". IsHigh then returns false, and the whole tree gets wrapped, so the multiplication probably applies to the sum.

What matters is not the operator two steps back but whether the tree's root, pNode.Method, is additive. So I pass pNode.Method into IsHigh, rename the parameter to rootMethod, and drop beginMethod and its shifting. I also update the comments. The existing test script gets @d = (1+2*2*2*2), and the expected output gains " 17". That pins the long chain and keeps the earlier outputs unchanged.